The test methods in the Seguridad test class carry prefixes such as "J1_" and "J7_" in their names. These prefixes add noise to test runner output and make the names harder to read. The tests should be named only by the behaviour they check.

The Seguridad class, which derives from BaseDatos, contains [Fact] methods named like J1_DatosDeConexionDeLaEntrada and J7_OficinaCompaniaSucursalesYOficinas. What the numbering means is unclear. xUnit does not guarantee that tests run in alphabetical order, so the prefixes probably have no effect on the order in which the database-backed tests run. What they do is clutter the runner listing. I am removing the prefix from each name and leaving the descriptive part as it is. The test bodies stay the same: the LD_Seguridad connection-data assertion and the Sql inserts into the EasyGestionEmpresarial tables do not change.

These methods are discovered by attribute, so nothing should call them by name. Still, I need to check whether any test filters, CI scripts or ordering attributes rely on the old prefixed names. The other test classes that are changing probably use the same prefixes, and I should strip those in the same way so the naming stays consistent. No new test is needed. It is enough to confirm that the suite still discovers the tests and that they pass under the new names.